Many tests that need a won game repeat the same two steps. They tap every card on the WonByTaps deal to the foundations, using the same long stop condition, and then run the engine for a while so the win animation finishes. The copies have already drifted: one daily-challenge test waits 20 seconds where the others wait 15. Winning should be one shared, named step that every test uses.

At the moment each test inlines `Board.TapToFoundations(() => page.DealCardsTotalList.Any(c => c.Count > 0) && GameData.Instance.state == GameState.Playing)` and then calls `Engine.RunSeconds(15)`, or `Engine.RunSeconds(20)` in one case. That includes the server-store tests in this file, which do it three times between them. The predicate depends on the test's local `page`, but `Board` already exposes `Page`, so the condition can move into `Board` and be written once. I'll add a helper that only plays the deal to the win, and a second one that also runs the engine for 15 seconds so the win panel is up. The split matters because one test asserts `Board.Foundations` equals 52 between those two steps. That test gets the play-only helper and keeps its own wait. Every other call site switches to the combined helper.

The daily-challenge test that waited 20 seconds will now wait 15. I think that is fine, since the other daily-challenge win waits 15 and then finds `DailyChallengeWinPanel(Clone)`, but I'll check that test still passes. In this file, the single-saved-file check and the step-difference assertion of 25 stay as they are. Only the way each test reaches the win changes. The existing assertions are the pin: they should all still hold. After the swap, the local `page` variables may be unused in some tests, and I'll tidy those where the compiler flags them.